The view model throws null reference exceptions when no saved POVs are loaded, or when EpisodicitySaved is set to null. Reading Episodicity or ActivePOV should just return empty or null results. Bindings on EpisodicitySaved also never refresh, because no change notification is raised for it.

Today ActivePOV calls ExistingPOVs.FirstOrDefault() directly, so it throws whenever ExistingPOVs is null, probably before the POV list is loaded. The Episodicity getter builds and caches _episodicity from the saved POVs and hits the same problem. The EpisodicitySaved setter reads value.Term without checking value first, so assigning null crashes. It also notifies only "Episodicity", as its own comment says, so anything bound to EpisodicitySaved is never told about the change.

I'll guard ActivePOV so it returns null when ExistingPOVs is null. In Episodicity, when ExistingPOVs is null, I'll return a fresh QualifierRecord without writing it to _episodicity. Not caching it matters, because once the POVs arrive the getter has to compute the real value. The cache comment already warns that a cached null sticks. In the setter I'll skip AddQualifier when value is null and raise change events for both EpisodicitySaved and Episodicity. Tests should cover reading both getters with ExistingPOVs null, setting null without a crash, and both change notifications firing.